When a cylinder collider is fitted to its precise bounds and the slot holds nothing else to bound, it collapses to zero radius and height. It should keep its current shape instead, so that an empty fit never silently destroys a configured collider.

Right now ComputeExactCylinder gathers bounded points under the slot, leaving out the collider itself. When that set is empty it returns default(CylinderBounds), which is all zeros. A zero radius is a shape a fit could legitimately produce, so callers probably cannot tell "nothing to fit" apart from a real result. They then write the zeros onto Radius and Height. I want a sentinel that can never come from a real fit. A negative radius fits: an actual hull fit can't produce it, and it needs no change to the return type. Wrapping the result in a nullable or adding a flag would ripple through every caller.

The update to the comment above the method should state that convention. I still need to look at the caller, probably SetFromPreciseBounds, to confirm it skips applying the result when the radius is negative. It may need that check added. A test should build a lone cylinder with a radius of 0.7 and a height of 2.5, call SetFromPreciseBounds, run the world, and assert that both values are unchanged.